Converting an AFValue to another unit of measure currently discards its annotation. The converted value should keep the annotation the original carried, so that information attached by users or data sources is not silently lost when an attribute value is shown or read in a different unit.

The conversion method builds its result by calling _measurement.ConvertToUOM(uom, canThrow: false, clearAnnotation: true). Conversion itself is wanted, but that last argument strips the annotation. That is the whole cause of the loss. I want to pass false there and leave canThrow false, so a failed conversion still does not throw. I also want the nearby calls in SetUOM and the UOM setter to use plain positional booleans. Those are CloneWith(newValue, false) and CloneWith(value, true), and their meaning stays the same: relabel only, or convert and recompute the substituted flag.

Once the names are gone, the argument order carries all the meaning. I still need to check the parameter order of ConvertToUOM and CloneWith, so that each false or true lands where I intend. Other callers of ConvertToUOM that pass clearAnnotation: true probably still need a look, to decide whether they should keep clearing. A test should take an annotated value, convert it to a compatible UOM, and check that the result holds the converted number and the same annotation. It should also cover an incompatible UOM, where the call must still not throw.